After the Facebook user info loads, the profile picture can come out missing or fail when it is turned into a sprite. The square image is requested, but a different size is read and converted. The sprite should come from the square image that was actually requested.

When the user info callback succeeds, JFacebook sets IsUserInfoLoaded, asks SPFacebook's userInfo to load the square profile image, and then reads the large one with GetProfileImage. It passes that texture to ConvertTextureToSprite to fill _UserProfileImage. The existing comment already admits the mismatch. Nothing asked for the large image, so it may be null or not loaded yet, and ConvertTextureToSprite reads its width. The fix I want is to read the same size I request, square. I would rather do that than add a second load for the large image, because square is the size the code already chooses to fetch. I'll also update the comment so it stops describing the mismatch.

One edge case stays open. LoadProfileImage may be asynchronous, so even the square texture might not be ready when it is read right after the call. That still needs a look. It may need waiting on a load callback before converting. A test should check that the texture passed to ConvertTextureToSprite is the square one and that _UserProfileImage ends up non-null once the image is available.